A project's mobile services do not survive a save and reload. The service's name is not saved. When the project is read back, a bare MobileService element, or one holding anything besides feature layers, is read wrongly or stalls the reader. Saved projects should reopen with their services intact.

MobileServiceSettings.ReadXml reads the name attribute, but WriteXml writes only url and transparency, so the name is lost on every round trip. ApplicationSettings now hands each MobileService element to this ReadXml, so the reader's position matters. The method calls reader.Read() to reach the children without checking IsEmptyElement. For a self-closing element that lands on the next sibling, which the loop then treats as its own child. Inside the child loop only feature layers are handled. An end element, whitespace or an unknown element is probably never stepped over, so the loop can spin or run past the service.

I'll note IsEmptyElement before the first Read and return at once when it is set. In the child loop, an EndElement gets read past, then the loop breaks, and anything else unrecognised is skipped. This leaves the reader just after the service, as the caller expects. I'll also write the name attribute. FeatureLayerSettings.ReadXml is being rewritten too, so I still need to check that it ends past its own element. Tests should cover a named service with layers round-tripping, a self-closing service, and an unknown child. Each should be followed by a TileService sibling that must still load.